The RemoteAlarms alarm configuration editors no longer build against the current shared libraries. The diff view's ordering of existing children and insertions, among other spots, fails to compile. I want the editors building again, with the diff tree ordered exactly as before.

The code puts existing children and pending insertions into one SortedList keyed by VirtualIndex, then handles deletions, so positions follow the merged order. The comment's example: keys 0, 2, 5 plus insertion 3 puts the insertion at position 2. The loop over ChildNodes uses var. That probably no longer resolves to IDiffGenericListMemberNode, since ChildNodes now seems to expose a more general element type. So VirtualIndex and the Add into a list of IDiffGenericListMemberNode stop compiling. Typing the foreach variable explicitly makes C# cast each element, which fixes it without touching the surrounding logic. I prefer that to widening the list's value type, which would spread casts to every consumer.

The cost is that a child that is not a list member node now throws InvalidCastException at runtime. Children here should all be list members, but that still needs a look. Duplicate VirtualIndex keys still throw on Add, as before. Related build fixes elsewhere include aliasing an ambiguous ImageConverterHelper and declaring IDiffGenericContentProvider on the content provider. A test should pin down the merged ordering from the comment's example.